The test helpers can wait for a panel to finish loading, but not for a page. The new news tests need to wait until a multi-feed news page has built its panels before checking them. Tests that read the page too early are flaky.

Today `Settled(PanelBase)` polls `panel.State` while it is `PanelState.Loading`. It sleeps 50 ms each round for at most 200 rounds and then returns the state. Pages have a `PageState` that can also be `Loading`, and their loads run without being awaited, much like panels. The multi-news page in the RSS tests needs that same wait before its `Panels` are read. Copying the loop for pages would duplicate the polling bounds, so I'll pull the loop out into a `WaitFor(Func<bool>)` helper and have both `Settled` overloads call it.

The bound stays as it is: when the time runs out it returns silently. Callers still assert on the returned state, so a timeout shows up as an assertion failure rather than a hang. `Func` needs `System` in this file, which probably needs a check. The RSS tests pin the behaviour by asserting that the page reaches `PageState.Ready` before its panels are realized and awaited in turn.